When the Settings dialog is opened a second time on the same page, its Apply button is missing, even though it appeared on the first opening. Users then have no way to apply changes the second time round. Every opening of Settings should show the Apply button just as the first one does, and a program test should check this over repeated openings.

The DialogForm constructor that takes a backupDialogForm hosts content that an earlier dialog showed. That earlier dialog gives the content up and is disposed. The new form sets up its own buttons, but it does not take over whether the Apply button was visible. The content probably switches Apply on only once, when it is first shown, so on the second opening the button stays hidden. I'll have this constructor call SetVisibleApplyButton with the old form's _isApplyButtonVisible before the old form is closed, so the Apply button stays as the content left it. I am not asking the content to re-announce its button state on each show. Copying the flag at the one place where the content changes hands is narrower and covers every dialog that reuses content this way.

In the program test I wrap the Settings step in a loop that runs twice. Each pass registers a WhenShown handler that checks the view mode is SETTING. It reads the private _applyButton field through reflection and pumps up to 1000 ms until that button is Visible, then closes the dialog. After each pass the test asserts the view mode returns to PLAYBACK. The failure message names which opening failed, so a regression on the second opening is pinned down specifically.